Packet.GuildNewsList is declared as implementing ProtoBuf.IExtensible, but it carries no contract attribute and does not implement the interface's extension-object member. The outer class therefore won't compile as an extensible protobuf message. It should work the same way as its nested Ack message and the other packet types.

Right now GuildNewsList is a partial class inside Packet and lists global::ProtoBuf.IExtensible as a base. It has no ProtoContract attribute and no GetExtensionObject implementation. Its nested Ack class already has both: the ProtoContract(Name=@"Ack") attribute and a private extensionObject field. The outer wrapper is the only piece missing them. Other packet wrappers in the project, such as PvpRankReward and AddPlayerSkill, carry ProtoContract with their own name plus an explicit IExtensible.GetExtensionObject that forwards to ProtoBuf.Extensible.GetExtensionObject using a private backing field.

I'll follow that same pattern here. I'll add ProtoContract(Name=@"GuildNewsList"), a private extensionObject field, and an explicit interface implementation of GetExtensionObject(bool createIfMissing). The fix belongs in this declaration and not in Ack. Since the class is partial, I should check that no other part of GuildNewsList already defines extensionObject, because a second definition would collide. A good check is that the project builds and that a GuildNewsList.Ack still round-trips through the serializer.